Several menu commands do nothing when clicked, and they are probably the English labels. "Exit" does not close the window, "Stop" does not stop a running program, "Compile option" does not open the compile options, and "Print" does not print. The Basic, Project, Tools and Object toolbar toggles also have no effect. Each of these should do the same as the equivalent command in the other languages, and the toolbar toggles should show or hide their toolbars and remember that choice in the program settings.

The menu click handler switches on the clicked item's header text. Most cases call an action such as close_(), cilick_Run, compile_ or cilick_properties_, passing Properties.Resources.editor where needed. Some labels have no case at all, so clicking them does nothing. Those labels are "Exit", "Stop", "Compile option", "Print" and the toolbar names "Basic", "Project", "Tools" and "Object". The handler already lists French and Arabic labels, and "Edit" and "تحرير" fall through as no-ops. So this is probably just missing cases for these headers. I'll add them next to their related entries. "Exit" calls base.Close(), which closes the window and is different from "Fermer", which calls close_(). "Stop" calls cilick_Stop, "Compile option" calls cilick_Compile_Option, and "Print" calls cilick_print. I still need to check that those three helpers exist and take the editor resource the same way the others do.

The four toolbar labels share one case body. Checking one toolbar changes only that item's IsChecked state. The body copies the IsChecked state of all four items (Basice_tool_bar, Project_tool_bar, Tools_tool_bar, Object_tool_bar) into the matching program_setting fields and then calls Loading_Tools_bar() to rebuild the layout. Handling all four together avoids four near-identical cases. Syncing every flag keeps the settings consistent even if one item's state changed elsewhere. The menu items need to be checkable for IsChecked to mean anything, and that still needs a look. Tests should pin down that each new label runs its action and that toggling a toolbar updates both the setting and the visible toolbars.